The PeriodPicker control crashes in two situations. Setting StartPeriod or EndPeriod before the control's template is applied throws a null reference, because the range text field doesn't exist yet. Clearing the selection in either calendar also throws. The control should tolerate both: early value changes should simply be picked up once it loads, and a cleared calendar selection should leave the displayed date and day count untouched.

Today the OnStartPeriodPropertyChanged and OnEndPeriodPropertyChanged callbacks call RefreshRange unconditionally. RefreshRange writes straight into fieldDatesRange.Text and Width. When a binding or a XAML setter assigns a period before the template is applied, that field is still null, and RefreshRange throws. The header comment even admits this. The simplest fix is for RefreshRange to return early when fieldDatesRange is null. I'd rather not track an "applied" flag or defer the call. The comment I write will say Init refreshes the text once the control is loaded, so the early value is picked up then. That is worth confirming by checking that Init really calls RefreshRange after the template fields are resolved. I also update the doc comment so it no longer describes a crash.

In the calendar selection handler, calendar.SelectedDate.Value throws when the user clears the selection. The code comment already flags the assumption that a date is always selected. I'll guard with HasValue and return before touching fieldPeriodDate, so the shown date and day count stay as they were. I won't reset them to empty, because the start/end properties keep their previous values anyway. Tests should cover two cases: setting StartPeriod or EndPeriod on an unloaded control, which should not throw and should show the right text after load, and clearing a calendar selection, which should not throw and should leave the text unchanged.